The chat and badged-chat icons on the navigation bar are resolved through hard-coded image-name constants in the iOS utilities, apart from the theme. These icons should come from the theme's image file names so that each theme can supply its own chat artwork.

Right now the base view's ChatButton and ChatWithBadgeButton load their images with UIImage.FromBundle, using ImageConstants.ChatIconName and ImageConstants.ChatBadgeIconName. Those constants are fixed strings, so whatever theme is active, the chat icons stay the same bundle assets. I plan to switch both buttons to Themes.ImageFileNames.ChatIcon and ChatBadgeIcon, and then drop the two constants from ImageConstants so nothing can keep pointing at the old names. Both buttons still route taps to ChatButtonTapped, so swapping between plain and badged keeps working as before. CloseNavButton and the other ImageConstants entries stay as they are. I'm only moving the chat icons for now.

The other piece is the theme's ImageFileNames, which has to expose ChatIcon and ChatBadgeIcon, and every theme has to fill them in. Because these buttons are readonly field initializers, the theme has to be ready before the base view is constructed. Otherwise FromBundle could get an empty name and come back null. I also need to search for any remaining references to the removed constants. A test should check that both buttons have non-null images under each theme.